In the install rollback path, the cleanup that runs only when this call registered the update is split across two separately guarded statements. It should read as one guarded unit, so the "only undo what we registered" rule stays obvious and cannot drift apart. Behaviour must not change.

Today the rollback computes `registered` from `TMUpdates` by checking that the stored id for `databaseUpdateKey` equals `installRequestId`. It then tests that flag twice. The first test clears `currentInstallRequest`. The second tests `registered && packageInstaller != null` and disposes the installer and nulls it. The two statements do the same logical job: undoing state this call owns. Someone editing one could easily miss the other, and the comment above them describes a single rule. So I nest both under one `if (registered)` block. Inside it, `currentInstallRequest` is cleared first, and then `packageInstaller` is disposed and set to null, with the null check kept.

This is purely structural. The order of effects and the conditions are identical. A refused or failed call still leaves the running install and the other update's entry alone. Company deletion after the block is untouched. A test should pin both branches. When `registered` is true, both fields end up null and the installer is disposed once. When it is false, neither field is touched.